Setting the position breadcrumb tracking property to true while tracking is already on starts another position tracking thread, so several threads can record breadcrumbs at once. Setting it to true again should leave the running tracking as it is, so exactly one tracker runs.

Right now the setter of the breadcrumb tracking property stores the value and, whenever it is true, builds and starts a new thread running PositionTracking. It never checks whether one is already running, and its own comment admits this. A repeated true therefore overwrites m_positionTrackingThread with a fresh thread while the old one keeps running, probably logging duplicate breadcrumbs. I could check whether m_positionTrackingThread is alive instead. But the stop path only flips the flag, waits briefly and marks the last breadcrumb as a stop point, so an old thread can still be alive right after a stop, and a quick restart would then be skipped wrongly. Basing the decision on the flag's old value is simpler: start only on a false-to-true change.

The stop branch has to run only when the value is false, not whenever a thread wasn't started, or a redundant true would run the stop logic. A redundant false still takes the stop branch; whether that is harmless needs a look. A test should set true twice and assert that only one tracking thread exists, then set false and true and assert that a new thread starts.